The project does not build: several factory-style CreateInstance methods, including the ones on EPgError, are declared as overriding a base method that does not exist with that signature. They should compile and stay overridable so subclasses can still supply their own instances.

EPgError has CreateInstance overloads that mirror its constructors. Each one forwards its arguments to new EPgError(...) and returns the result as an object. They are marked override. Their parameters include TPgSeverity, which is a PostgreSQL-specific type, so Devart.Dac.EDAError almost certainly has no matching virtual member. The compiler therefore rejects the override. TPgSQLLargeObject, TUniConnectionSpecificOptions' factory and the SDAC thread factory have the same problem.

Dropping the modifier would compile, but the thread factory's comment says ExecuteThreadFactory overrides CreateInstance, so these methods are meant to be the root of a virtual chain. Adding abstract declarations to the base classes would pull provider types into shared code. The fix is to mark them virtual, which starts the chain here. Any existing subclass overrides still bind. The third EPgError overload, which is not among these two, probably needs a look for the same modifier. A test should build the project and check that each EPgError overload returns an EPgError carrying exactly the severity, message and detail fields it was given.